Account types in the posting code are spelled through several different enumerations depending on the file. This one uses its own "account" type for general-ledger lines, while other files use ledger-type, position-type or customer/supplier enums. Journal lines written here for not-yet-due VAT transfers, prepayment VAT and currency differences should carry the same general-ledger account type that the rest of accounting reads and compares against. Every posting path should share one account-type enumeration, so that journal data stays consistent and the parallel definitions can eventually be dropped.

This file builds journal positions in pairs. One pair moves VAT between lVATAccountID and lVATAccountID_NotDue, once on the debit side and once on the credit side depending on the branch. Another pair moves prepayment VAT between lPrePayVATAccount and lAccountMiscID. A third set posts currency differences between lAccountMiscID and lAccIDCurr, where only internal amounts are posted and the booking-currency amount is zero. Every one of these lines sets both AccountType and ContraAccountType to (int)wfAccountTypes.wfAccountTypeAccount. All of these accounts are plain general-ledger accounts with no customer or supplier behind them.

The trouble is that the same concept is typed differently elsewhere. Other posting code compares DebitAccountType and CreditAccountType against wfEnumAccountTypes members. Further files use PositionAccType or wfEnumLedgerAccountType. Those are being moved onto wfEnumAccountTypes with Debitor, Creditor and Impersonal members. Since the value is stored as an int, a mismatch between enums would not fail to compile. It would only show up as wrong integers in the journal. I have not checked whether wfAccountTypeAccount and the impersonal member share a numeric value, so I won't rely on it. Writing the value from the one enum that readers compare against removes the question.

I could leave this file on wfAccountTypes and add a mapping, or define a local constant. Both would keep a second vocabulary alive for the same fact, which is exactly what is being cleaned up. The sibling files are switching to wfEnumAccountTypeImpersonal for their tax-account and contra lines. This file should match them, so the plan is a direct swap to wfEnumAccountTypes.wfEnumAccountTypeImpersonal on both the account and contra sides of every pair. Amounts, account IDs, document numbers, currency fields and the bRev handling stay exactly as they are.

The edge case I worry about is existing journal data. If the old and new enum values differ numerically, rows already posted with the old value would no longer match a filter on the impersonal type. That needs a look at the enum definitions, and possibly a data check, before I call this a pure rename. Within this file I also need to make sure every occurrence is converted. The VAT pairs appear in two blocks and the currency-difference pair in another, and a missed line would leave one half of a balanced pair typed differently from its partner.

Outside this file, the other posting classes are switching their customer and supplier checks to Debitor and Creditor. The cash-box contra line is switching to Impersonal. Once nothing references wfAccountTypes, PositionAccType or wfEnumLedgerAccountType, those definitions can probably be removed. A project-wide search should confirm there are no remaining users first, including in files I am not editing now.

A test should post a position that needs the not-due VAT transfer, one with prepayment VAT, and one in a foreign currency with a rate difference. It should then assert that every resulting journal line has AccountType and ContraAccountType equal to (int)wfEnumAccountTypes.wfEnumAccountTypeImpersonal. It should also assert that each pair still balances and that the currency-difference lines keep the booking-currency amount at zero. Running the same scenarios with bRev set would confirm that reversals carry the same type.